Under Mono, leaving the control-section form (FrmCont) by Continue or Back to Main, or leaving Frmglb by Back to Main, can pop up validation messages for boxes that are empty or hold bad values. Users should get back to the main form, or on to the next step, with no such messages.

Right now continue_Renamed_Click and BacktoMain_Click in FrmCont, and BacktoMain_Click in Frmglb, call Me.Hide() and then Me.Close(). Under Mono, Close validates every text box on the form first. Any box with empty or bad contents raises its message, even though the user is leaving the form. That is why Back to Main from a fresh FrmCont with empty boxes produces messages. I could skip validation by setting AutoValidate or CausesValidation on each box. But Dispose tears the form down without running that close-time validation, so it is the smaller change. I will replace both calls with a single Me.Dispose(). The code after it, setting kko, showing FrmPipe and writing pipe.zzz, only uses module-level state and not the form, so it should still work.

The test should cover three things. Back to Main from a new FrmCont with empty boxes must leave FrmPipe visible and produce no message. The same must hold for Frmglb reached through Frmedit. The Continue path with a critical-depth control must still set egl to the flowline, and must write the expected line to the file. Forms.FrmCont probably recreates the form after it is disposed, but I still need to check that.